On Mono, the employee screen's hire date and date of birth pickers reject the dates the screen gives them. The code sets their Text from DateTime.Now.ToShortDateString() and from stored date strings. Mono's picker only parses Text in the picker's own custom format, which may even be blank. So on Mono the dates fail to show or fail outright. Under the .NET Framework the same text works. The pickers should accept any short or general date text valid in the current culture, as they do on .NET, so the screen behaves the same on both runtimes.

Both dtpHireDate and dtpDob are plain System.Windows.Forms.DateTimePicker instances built in this designer file. The screen's code assigns their Text from DateTime.Now.ToShortDateString() and from stored dates, and it does this whatever CustomFormat the picker has, including a blank one. The .NET Framework picker parses that text loosely using the current culture. Mono's picker parses Text only against its custom format, and that is where the mismatch comes from.

I would rather not hunt down every call site that sets Text and switch it to Value. There are probably several, and stored dates come in as strings. Instead I will change the two fields to be created as a small nested subclass, declared beside the field declarations in this file. It overrides Text. A null or empty value goes straight to the base class, so clearing keeps its current behaviour. Anything else is parsed with DateTime.Parse under CultureInfo.CurrentCulture and assigned to Value. The getter keeps returning base.Text, so reads still come back in the picker's display format.

The field declarations keep the DateTimePicker type, so the rest of the code compiles unchanged. If text cannot be parsed, Parse now throws a FormatException. Before, what happened depended on the runtime. Value also enforces MinDate and MaxDate, so a stored date outside that range would throw.

A test should set Text to a culture short-date string while CustomFormat is blank or different, and check Value. It should also check that empty text does not throw.